The Open Tools API declaration file should compile cleanly and describe itself honestly. Today the position structs' summaries promise line, character and column data that the empty structs do not carry. IOTAEnvironmentOptions inherits IOTAOptions, which probably breaks the build. The file also has an unused import.

OTACharPos and OTAEditPos are empty structs. Their summaries still say they hold a line and character index, or a line and column. Anyone reading them will expect fields that are not there. I'd rather the comments say plainly that these are the IDE's types and deliberately carry no members, and that their only job is to let the API declarations compile. With that said once at the top of the file, each summary can just name the IDE type. The `using System;` directive is unused, so it goes.

IOTAEnvironmentOptions derives from IOTAOptions. The simplest way to make it compile is to drop that base, so it becomes an empty interface like its neighbours. The other way is to add an IOTAOptions declaration, which I think is probably not declared anywhere in the project. I still need to check that no code relies on the conversion to IOTAOptions. The real test is that the project builds without errors or unused-using warnings.